The MainpointWithIndex class lives in the AlneLor.Data.TrackSurvey namespace, yet its properties, constructors and static helpers still spell out MainPointType and MainPointClass with the redundant prefix Data.TrackSurvey. This makes the signatures noisy and harder to read, and it is out of step with the cleanup happening around the track survey types. The wanted outcome is that these members refer to the types by their short names. Behaviour, signatures as seen by callers, and the public surface of the class stay exactly as they are.

MainpointWithIndex is declared inside the namespace AlneLor.Data.TrackSurvey. Its MainpointType and MainpointClass properties still write Data.TrackSurvey.MainPointType and Data.TrackSurvey.MainPointClass, and so do both constructors, Contains and GetListWithSingleElement. Because the code already sits in that namespace, the enums resolve without the prefix. The qualification adds nothing, and it reads as if the type came from somewhere else. So I drop the prefix everywhere in these members and write MainPointType and MainPointClass directly. The fields, the lambda in Contains (a null list still throws there, as its comment says) and the list initializer keep their current logic.

One thing to check is ambiguity. If another namespace brought in by a using directive in this file also declared a MainPointType or MainPointClass, the short name would still bind to the type declared in AlneLor.Data.TrackSurvey, because members of the enclosing namespace are looked up before using directives. I need to look at the usings at the top of this file, and at anything newly declared in AlneLor.Data.TrackSurvey and its Types and Util sub-namespaces, to confirm that no such name clashes. A separate file in the same cleanup is removing a using of SIN.Container, which probably belongs to the same effort to trim stray references.

This is a purely textual change, so the compiled signatures stay identical and callers need no edits. A build is the main check. The existing tests around Contains and GetListWithSingleElement should pass unchanged. If tests are missing, a small one is worth adding: it should show that Contains matches on type and ignores the index, and that GetListWithSingleElement returns exactly one element with the given type and index.